The shared values in Module1 do not start at their intended defaults. Code that reads them first, whether it is the main form being built or a calculation routine called directly, can see zeros or empty values. Examples are the point count, the x length and the licence type, which should start as Pro. I want every default in place before anything touches Module1, set once and in the declared order, so that the form, the calculations and the tests all start from the same known state.

Module1 is a partial class. Its defaults live in a long run of small static setter methods, hok through hur. They are only useful if something calls them, and I can't rely on every entry point doing that before its first read. The form reaches Module1 one way. Tests call routines such as Calculatek or CalculateGamma directly with no form at all. Whichever arrives first may find fields that were never initialised.

I'll add a static constructor to Module1 that calls each setter exactly once, in declaration order. The runtime runs it before the first access to any static member, so both entry points are covered without either having to remember anything. Calling the setters from the form's constructor would miss the direct callers. Rewriting every default as a field initializer would touch far more code. Order matters because a later default may read an earlier one, so I keep the calls in declaration order. Field initializers still run before the constructor body.

There are risks to keep in mind. If any setter throws, Module1 becomes unusable for the whole process, so the setters must stay trivial. The constructor runs once per process, so tests in one run share whatever an earlier test left behind. I should check whether the form also calls these setters, since a second call would reset values mid-session. A test should build the screen and confirm that nbpoint is 1, Longueur_x is 600 and Licence_type is the Pro value.